A silent (command-line) install that passes a sub-argument name not matching any parameter for the chosen feature currently crashes the installer with an unhandled exception. Instead, it should exit cleanly with the dedicated "invalid silent command" return code, so scripted deployments can detect a bad command line. Separately, on the main screen the ISO-type navigation can fire more than one "next screen" move for a single click, because several ISO checks are evaluated independently. Only the first matching ISO type should decide where the user goes.

In the silent-install path, for each sub-argument of a silent feature I look up the parameter in Models.ParamComponents.Parameters whose name matches case-insensitively and whose ComponentFormat keys contain the feature key. That lookup uses First, so a typo'd or inapplicable sub-argument throws InvalidOperationException and the process dies with an unhelpful exit. I switch to FirstOrDefault and, on null, call System.Environment.Exit with InstallationService.InstallReturnCodes.InvalidSilentCommand, then return. That code is meant for bad silent commands, so reusing it keeps a caller's exit-code contract. I could skip unknown arguments, but silently ignoring a setting the operator asked for is worse than refusing. The return after Exit never runs in practice, but it makes it obvious to the compiler and to readers that parameter.Value is never reached with null.

In the main-screen handler, the ISO-type checks are separate if statements. Each one calls Helpers.IsoHelper.GetIsoType() again, and when it matches it calls OnMove_NextScreen. The types are distinct enum values, so in theory only one branch matches. Still, the first branch's condition sits above what I'm editing and I should confirm whether it can overlap with the later ones. Chaining them as else-if guarantees one navigation per event and stops the extra evaluations once a match is found. The PartnersSDK branch that accepts either CCurePartnersSDK or victorPartnersSDK stays a single combined condition.

For tests, the silent path should check that an unknown sub-argument name, or a known name whose ComponentFormat lacks the feature key, ends with the InvalidSilentCommand code and not an exception. Valid arguments should still set parameter.Value. Since Environment.Exit is hard to run in a unit test, that probably means a process-level test. For navigation, each ISO type should produce exactly one OnMove_NextScreen call to the same destination as before.